The file load and save helpers cast each FileStream to Stream before passing it to the document range's Load and Save calls. FileStream already is a Stream, so the casts are only noise. They should go, with the same file-handling behaviour as before, so the code reads like ordinary C#.

The open path builds a FileStream with FileMode.Open and FileAccess.Read. The save path builds one with FileMode.Create. Each passes the stream to Load or Save on the range that WholeDocument(richTextBox) returns, with an explicit (Stream) cast in front of it. FileStream derives from Stream, so the conversion is implicit and the cast changes nothing. The same clean-up is happening across the project: redundant (bool?), (Brush) and (EventArgs) casts, fully qualified type names, and Visual Basic runtime helpers like Conversions.ToBoolean are being replaced with plain C#. That makes this helper the natural next place for it.

I only drop the casts here. The using blocks, the DataFormat(fileName) argument, the returned Path.GetFileName value and the catch blocks all stay as they are. The many (object) casts elsewhere could also go, but I'm keeping this edit narrow.

There is no behaviour to pin down. A quick check is that a document saved and then reopened in each supported format looks the same as before.